When several units are sold at once from the unit screen, the client waits for the server to confirm each sale before it shows the results. If the server refuses even one of those sales, the wait never finishes. The screen stays stuck in its selling state and the summary of gold and arcane stone never appears. A refused sale should count as an answer like any other. The batch should finish, the summary should appear, and the refused unit should stay in the player's list. Later batches should then start from a clean count.

Right now, each confirmed sale increments m_totalSellCount, updates the shown unit count and records the UUID. The sale that confirms last sets m_isSellingUnits to false, once m_sellUnitUUIDList.Count equals m_totalSellCount. WaitSequentialSellUnits polls that flag every fixed update. Its own comment admits that if a sale is never confirmed, the loop never ends. When the server refuses a sale, the cancel handler in the packet handler only shows the server error. The refusal never reaches the page, so the count can never match.

I'll add a separate counter, m_failSellCount, and a public FailSellUnit method that the cancel handler calls. That handler checks PageUnitScreen.Instance for null first. The method increments the counter and ends the wait when successes plus failures equal the number of requested UUIDs. The success path gets the same condition, so whichever reply arrives last ends the wait. I keep failures separate rather than folding them into m_totalSellCount because that count feeds SetCurrentUnitCount and stands for units actually gone. A refused unit is not removed from m_gameUnitList, so it stays. After the wait, m_failSellCount must reset along with m_totalSellCount, or the next batch would finish early.

A test should cover a batch where one sale is refused. It should check that the wait ends, the summary appears, and the refused unit is still listed. A second test should check a batch where every sale is refused, and a third that a later batch starts from zero. Any reply that never arrives at all is still unhandled.